Lookups that filter on a date-like column, such as CreatedOn in this query, fail when the caller passes "null". The query compares the column to the literal string 'null' instead of matching rows where the value is missing. Callers need "null" to mean SQL NULL here, as it already does for the other parameters.

In this Select Top 1 query, each foreign-key or flag parameter (Verified, UpdatedBy, Approved, ApproverUserFK, VerifierUserFK) is already checked with ToLower() == "null" and turned into IS NULL. CreatedOn is the exception: it is always wrapped in quotes as CreatedOn = 'value'. When the caller sends "null", the query becomes CreatedOn = 'null'. That either fails to convert or matches nothing, so rows with a NULL CreatedOn can never be found. I'll apply the same ternary to CreatedOn and keep the quotes only on the non-null branch. That matches the existing pattern and keeps the generated SQL shape the same for real dates.

The same mistake appears in other date filters, including IssuedOn/ExpiryDate, IdleDate, BusinessDate, NextSendDate, DateOccupied and financialYear, so those get the same fix. Any validation that rejects a "null" CreatedOn before the query runs probably still needs a look. A test should pin down that "null", in any casing, produces IS NULL, and that a real date still produces = 'date'.